The hazardous-occurrence view models, including HazOccCausationViewModel, offer no way to build them with a navigation context. Callers need to create them either for a brand-new entity or around an existing one, with that context, and choose whether dirty-tracking starts right away.

Today HazOccCausationViewModel derives from BaseEntityWrapper<HazOccCausation> and declares no constructor. The base offers a constructor taking the entity, an INavigationContext, a bool and an isStartMarkingDirty flag, so the wrapper has no way to accept or pass on a context. I still need to check whether the base has any other constructor. The same gap exists across sibling view models: PassengerTreatmentDetail, NearMissEventDetail, NearMissSummary, IncidentDataLight, ReopenReportRequest, AccidentSummary, IncidentEventDetail and CrewIllnessDetail.

I'll give each wrapper two constructors. One creates a fresh entity and passes true as the third base argument. The other wraps a supplied entity and passes false. The true/false split probably marks "new" versus "existing". isStartMarkingDirty defaults to true on both. I'm keeping this uniform rather than writing a factory, so call sites simply pass a context. INavigationContext needs the EvraTo.Framework.Common.Services import. Every place that creates these view models needs a look and an update. A test should confirm both constructors pass the context through, and that the third base argument is true for a new entity and false for an existing one.